Three situations go wrong or are unguarded. Re-entering the stage 3 field after the arrival event should show Uron at his tile, waiting for his fight, and he should be findable by the name "uron". Re-entering the stage 26 field after the boss should place whatever food was not eaten again. In a dialogue window, a tap made while a new page is still typing out should be ignored: it must not skip ahead or close the window. Each of these breaks a player's progress or a scene on a second visit, so each needs a regression test.

The field tests set stage flags on Variables, build a map from flat triples of x, y and event number through FieldWorld.Map, and enter the field. For stage 3 I set arrival and place event 4 at tile (3,1). On a return visit the character at that tile should be Uron in his waiting state, with EventIndex 10, and FieldWorld.Field(field, "uron") should return that same object. If the field rebuilds only from the map on re-entry, the wrong event stands there, or the name lookup points at a different character than the one on the tile. That is probably the bug, but I still need to confirm it in the field setup code.

For stage 26 I mark init, yajirobe and removeivy, and set all nine rocks broken, so that only the chests and the food remain in play. The map holds numbers 1, 40 to 42, 50 to 52, 61 and 62 along row 1. With num_eat at 2, the characters left on the layer panel should be one with EventIndex 40 followed by three with 50, in that order. That means the leftover food is re-placed, not dropped. I filter to indices 40 and 50 so the chests and other objects do not affect the assertion. Checking the exact sequence also pins both how many items remain and which index each one uses.

The dialogue case uses "a<page/>b<wait=0.5/>c". The first tap turns the page to "b". A second tap lands while that page is still typing toward its wait. That tap should change nothing: the label ends as "bc" and Finished never fires. Today the tap is probably taken as a page or finish input.

I am adding only tests here. The fixes belong in the field and dialogue code, which I still have to trace. Each test asserts the observable result instead of internal state, so it should survive refactoring.